The generated base class for the opportunity detail controller is spread across several append-only files, and those pieces do not build together cleanly. Some declare the class without the partial modifier, and at least one names a different base class. Several also declare protected view-element fields for the compliance, civil-liability and sentence T-302 rows, and carry stale using directives. The pieces should merge into one consistent partial class so the controller compiles and the generated Initialize methods keep working.

Right now this file declares OpportunityDetailControllerGenerated as a plain abstract class deriving from CommunityControllerBase<OpportunityDetailModel>. It also holds five protected fields for the compliance invest-percentage row: the table row, the div, the radio button, the field cell and the numeric box. Sibling files declare the same class name in the same namespace. At least one of them is already partial, and another extends AlneDex.Mvc.Community.Common.CommunityControllerBase. Without partial everywhere, the compiler sees duplicate type definitions. I am making every piece partial and pointing them all at the same CommunityControllerBase, which means retargeting the one that uses the Common namespace. Partial declarations that each carry their own protected fields also risk declaring the same member twice once more generated sections get appended. So I am taking the fields out of these per-section files, including the civil-liability and T-302 ones.

The Initialize methods in this file, such as InitializeComplianceInvestPercentageRBCellComplianceRepayPercentageRBDivComplianceInvestPercentageRBElement, probably still reference those field names. Each field therefore has to be declared exactly once somewhere in the merged class, and I need to confirm that before I drop them here. I am trimming unused usings such as ServicesLib and ViewElements.ViewActions, and I need to check that nothing still depends on them. A build of the whole project is the real test. A small test should also construct a subclass and call the compliance Initialize method to confirm the element tree still builds.